The app leaks resources on failure and on repeated lookups. When the server connection check throws, the AIS serial port stays open, so it cannot be reopened cleanly. Each model lookup by VIN also leaves its database connection and command undisposed, which can exhaust the connection pool over a long session. Both should be released reliably on every path, including early returns.

In the server-check loop, the inner catch for ex1 logs the message, swaps the connection icon to the disconnected image, clears the text and stops checking. It does nothing with AisSerialPort, so the port handle stays held after a failure. I'll close it there, null-guarded with AisSerialPort?.Close(). I'll also wrap that call in its own try/catch that only logs, because Close can throw on a port that is already broken, and that must not skip the dispatcher updates that follow. I should probably confirm that whatever reconnects later opens the port again rather than assuming it is still open.

In the VIN lookup, inspectConVS comes from GetDatabaseCon() and sqlCmd is created with new, but neither is disposed. The method returns model from several branches, so adding a Close call before each return would be fragile. Wrapping both in using blocks makes disposal cover every return and any exception, and I can keep the existing indentation to avoid churn. Disposing a connection that was never opened is harmless, so the branch where State isn't Open is fine too. A test should show that repeated lookups don't grow open connections, and that a failed server check leaves the port closed while still updating the icon.